Several manufacturing processing endpoints, including WIP processing, document search and the Guid-based journal calls, fail as soon as they are called over HTTP. Object, list and Guid arguments in the posted parameter list are cast straight to their entity types, and the cast throws before any service code runs. The same problem exists in the bill-of-materials, jobs and job-close controllers. Each affected endpoint should accept its arguments as a JSON client actually sends them and pass correctly typed entities and Guids to the services, so these manufacturing screens work end to end.

In this controller each action receives a paramList and unpacks it by position. Scalars already go through Convert.ToInt64, Convert.ToDecimal, Convert.ToDateTime and Convert.ToString, which cope with whatever the JSON formatter produces. Complex arguments are handled differently. The DocumentEntity for DocumentSearch, the InvExtBinEntity list and the four picker-validation collections, the ManufactureWorkCentreEntity, the tracking lists, the serial-number list and the GLEntryHelperEntity for ProcessWIP are all hard-cast, for example (List<InvExtBinEntity>)paramList[0]. The Guid arguments are unboxed with (Guid)paramList[n] in the same way.

The cause is probably how the list is bound. When the body is read into a loosely typed parameter list, Json.NET has no target type for each element. Nested objects and arrays arrive as JObject and JArray, and a Guid arrives as a string-valued token. None of these can be cast to DocumentEntity, ObservableCollection<LabourEntity> or Guid, so every such call throws an invalid cast. The scalar lines work only because the Convert methods go through IConvertible or a string form rather than a reference cast.

The fix is to stop casting and convert each element explicitly. For entities and collections I take the element's JSON text with Convert.ToString and pass it to JsonConvert.DeserializeObject<T> with the exact type the service expects. For Guids I use Guid.Parse(Convert.ToString(...)). This needs a using for Newtonsoft.Json. I considered calling JToken's ToObject<T> directly, since the element is probably already a token. But that needs its own cast, and it fails if a caller double-encodes an argument as a JSON string. Going through a string handles both shapes and matches the Convert.ToString style already used for scalars. Another option is to redesign the actions around typed request models, but that would break every existing client contract, so I am not doing it here.

There are edge cases to keep in mind. A null element becomes an empty string under Convert.ToString. DeserializeObject on an empty string returns null for reference types, so the services see null as before. Guid.Parse on an empty string throws, though, so a missing Guid now fails with a format error instead of a cast error. That still lands in HandleException. Any caller that passes an already-typed object in-process would now have its type name serialized, so those paths probably need a look. The DateTime at index 9 still goes through Convert.ToDateTime, and its culture handling is unchanged.

The same pattern appears in the other manufacturing controllers: bill of materials for the labour, machinery and recovery-cost inserts; jobs for SyncManufactured, InsertJobRec, the Guid cef_id and DocumentSave; and job close for the sales-helper, closed-job collection, bin entity and pricelist Guid. These get the same treatment in the same pass so the area behaves consistently. Other controllers probably still hard-cast and need a look.

Tests should post real JSON to each affected action. The request bodies should contain a nested DocumentEntity, arrays for each collection, and Guids as strings, and the tests should assert that the services receive populated, correctly typed values. For ProcessWIP they should cover all twenty positions, so a mismatch between the position and the type it is deserialized to shows up. They should also pin down what happens with a null or empty Guid and with an empty array.